In the battle window, the code that records how many MOUNTAIN and SEASIDE units exist before a battle appears twice: once in setup and again after a character is added. The two copies can drift apart, and then the battle result could show wrong before-battle counts. I want one shared place that does this counting, with no change in behaviour.

Right now, after `BattleManager.Instance.CalculateBattleData()` runs in setup, the window sets `_advCountBeforeBattle` and `_pilCountBeforeBattle`. It does this by filtering `AllBTCharacters` on `CampType.MOUNTAIN` and `CampType.SEASIDE`. The method that calls `AddCharacter` repeats the same two lines after its own `CalculateBattleData()` call, just before `RefreshUITokens()`. Both copies have to agree, because the battle result uses these counts. If someone edits one filter and not the other, the result quietly goes wrong.

I'll move the two assignments into a small private method and call it from both places. I'll keep the call order the same: after `CalculateBattleData()` in both paths, before `InitUITokens()` in setup, and before `RefreshUITokens()` in the add path. A test should confirm that after setup, and again after adding a character, each count matches the number of characters in its camp. It should also check that adding a unit to one camp updates only that camp's count.